The simulator's job-loop checks on JobMode use bare numbers (1 for "next data needed", 8 for job end), and so does the real-card loop (0x1, 0x2, 0x4). This makes the meaning of each bit unclear and lets the two paths drift apart. Every test should name the status bit it means.

Right now the simulator loop tests bit 1 of myOdczytajDane.JobMode in two places. If the bit is clear on the first pass, it calls START. If the bit is set, it calls myPuffer.Charge and writes the buffer. When WRITE_DATA fails, it puts 8 into the local JobMode so the job-end check ends the run, until the simulator's next read overwrites it. The real-card loop has the same kind of literals: 0x1 for "needs data", 0x2 for pause, 0x4 for "running". None of these values says what it means, and a reader has to cross-check the card protocol to follow the flow.

I want the named Connector constants in both loops: C_NextNeededData, C_JobEnd, C_Pause and C_JobRun. I don't want a local enum or per-file constants, because those would copy the same definitions again. Behaviour should not change, but only if each constant holds the same value as the literal it replaces. I still need to check that in Connector, especially that C_JobEnd is 8. A test should pin down that a failed WRITE_DATA still ends the simulated job, and that START still fires exactly once.